Deleting selected lines from the XML output list sometimes removes the wrong lines. When the list holds identical lines, an unselected copy earlier in the list can be deleted instead of the selected one. Delete should remove exactly the lines the user selected and nothing else.

The delete handler asks for confirmation, then loops while `XmlOutput.SelectedItems.Count > 0` and calls `Items.Remove(XmlOutput.SelectedItem)`. That removes by value. The list control probably removes the first item equal to that value, not the selected entry itself. Output lines are often plain repeated text, such as closing tags. So an earlier unselected duplicate goes first, while the selected line stays selected and the loop keeps going. The user loses lines they never chose.

I want to remove by position instead. I'll loop while `SelectedIndices.Count > 0` and call `RemoveAt` on the last selected index. The selected indices are re-read on every pass, so any index would stay valid. Taking the highest one means earlier selected positions never shift under a removal. The confirmation prompt and its count stay as they are.

A test should fill the list with duplicate lines and select only a later copy. After deleting, the earlier copy must remain and only the chosen lines must be gone. It should also cover a selection that is not contiguous.